Building a B-spline by interpolating points with end tangents currently ignores the caller's chord-length-knots choice. The chordLenTangents value is passed in its place, both in the BSpline constructor's native interpolation call and in the static factory that forwards its flags to that constructor. As a result, knot spacing follows the wrong option whenever the two flags differ. The converted tangent buffer is also never released, and the pole buffer is not freed if interpolation throws. Each flag should control only its own behaviour, and both native buffers should be released on every path.

Right now the BSpline constructor converts the managed points to a native _dPoint3d buffer. It builds a second buffer from the x/y of the two tangents and calls bcalIntp_interpolateBcurve. In the fifth argument position, the chord-length-knots slot, it passes chordLenTangents instead of chordLenKnots. The static factory below makes the same mistake one level up: it passes chordLenTangents as the constructor's chordLenKnots parameter. So even if I fix only the constructor, the factory still discards the caller's chordLenKnots. Both places need correcting, or the bug survives for callers going through the factory. Each corrected call site should pass the parameter whose name matches the slot.

Memory handling has its own problems. bcMem_free is called on poles only after the native call returns, so an exception from the tangent conversion or the interpolation skips it. The tan buffer is never freed at all. I'll wrap the tangent conversion and the interpolation in try/finally. Poles are freed unconditionally in the finally. tan starts as null and is freed only if it was allocated, which covers a throw inside ConvertPoints for the tangent array. The existing outer catch stays as it is. I'm not moving the poles conversion into the try: if it throws, nothing was allocated, so there is nothing to free.

A test should build a curve through the factory with chordLenKnots and chordLenTangents set to opposite values. It should then check that the knot vector reflects chord-length spacing only when chordLenKnots is true. The mirror case should show that tangent scaling follows chordLenTangents. Other callers that rely on the old swapped behaviour probably deserve a look, since their output will change.